When the login-default page looks up a user's default organization, unit and profile, the reader that comes back from the lookup is never closed. Each visit can leave a connection or reader open. The reader should always be released after use, even if reading fails.

Right now the code stores the result of engine.UsrGetLoginDefault(stUsrId) in objManager and loops over Read(), copying columns 0, 1 and 2 into orgId, uoId and ProfId. After the loop it goes straight on to check that all three are non-empty. objManager is never closed or disposed. It is probably a data reader tied to an open connection, so each call can hold resources until garbage collection. If Read() or a column access throws, the reader leaks too.

I'm wrapping the read loop in try/finally and calling Close() and then Dispose() in the finally block. That way the reader is released on both the normal path and the exception path, and the rest of the method after the loop stays as it is. A using block would be tidier, but objManager is declared outside this scope and used as a field or shared variable. Keeping the existing assignment and adding a finally changes the least. Other callers of objManager elsewhere in the page may have the same leak and still need a look. A test should check that the reader is closed after a normal read, after an empty result, and after a read that throws.